Background counts that go through the call-history "since a date" lookup only see the line currently chosen on screen. These are the automatic analysis queue, the missed-overnight nudge, the monthly summary and the end-of-trial recap. They should cover every line, so the figures do not depend on which line the user happens to be looking at.

GetSince calls Query with the line-filter argument hard-coded to true, so it always applies the screen's line filter. The callers that want the UI view are fine with that. The automatic analysis queue, the overnight missed-call nudge, the monthly summary and the trial-end window are different. They are about the user's activity as a whole, and filtering them by the displayed line makes them miss calls or understate totals. I don't want to change the default, because some callers probably rely on the filtered view. So I'll add an optional allLines parameter, defaulting to false, and pass its negation to Query.

The places that need allLines: true are CallAnalysisQueue's automatic pickup, the two nudges in App, and TrialEndWindow. Other GetSince users should still get a look to decide which behaviour each one needs. A test should record calls on two lines, set the filter to one of them, and check two things: GetSince with the default returns only the selected line's calls, and with allLines it returns both lines' calls.